The upload page keeps whatever file name the client sends and saves the file into the application folder. Two problems follow. When a browser sends a path with forward slashes, only backslashes are stripped, so the directory part stays in the saved name. The page also stores files of types the server itself executes, such as .aspx or .config, in the web application's folder. Uploads should keep only the bare file name, whichever separator is used. Files of server-executed types should be rejected and not stored.

Right now `strResultFilePath` is cut with `Substring(LastIndexOf("\\") + 1)`, so a name such as "folder/photo.jpg" keeps its directory part. Then `myFile.SaveAs` writes it under `Request.MapPath(Request.ApplicationPath ...)` without looking at the extension. I'll switch to `LastIndexOfAny` with both '\\' and '/' so the bare name comes out for either separator. I'll also update the Korean comment so it mentions both separators.

For the extension, I'll add a small static helper that takes the file name and returns whether its extension is absent from a fixed list of types the server runs or serves specially: .aspx, .asmx, .ashx, .asax, .ascx, .axd, .asp, .asa, .config, .master, .svc, .rem, .soap, .cshtml, .vbhtml, .shtml, .shtm, .stm, .cer. A fixed blocklist is a small, local fix for this sample page. An allowlist would change what the page accepts in general. Windows ignores trailing dots and spaces in file names, so I trim '.' and ' ' from the end before calling `Path.GetExtension`. I lowercase the result so ".ASPX" is caught as well.

The check goes inside the existing try block and throws `InvalidOperationException`. That way a rejected file takes the same failure path as a failed `SaveAs`. I still need to confirm what the catch block writes into `strResult`, so the user sees a sensible message. Tests should cover these cases: "x.aspx", "x.ASPX" and "x.aspx. " are not saved; "a/b/pic.jpg" and "C:\\a\\pic.jpg" are saved as "pic.jpg"; a file with no extension is still accepted.